When the data access layer is configured for an ODBC provider, the CCScenario commands fail: fetching a scenario by ID, inserting, deleting and updating all break. The ODBC variants of these SQL strings write their parameter markers as "@?" instead of the bare positional "?" that ODBC expects, so the driver cannot bind the parameters. The same mistake appears in the other generated DAO classes, including LoanType, Asset and QuickApp. ODBC users need these four CCScenario operations to behave the same way they do under the SQL Server and OleDb providers.

Each CCScenario command property switches on the configured provider and returns a SQL string. The dbSql and dbOleDb branches use named markers such as @ID and @CCScenario. The dbOdbc branch writes every marker as "@?". For an ODBC driver the parameter marker is the bare "?". The leading "@" is just a stray character sitting in the statement text, so the parameters do not line up with the markers and the statements fail. That covers Get_CCScenario_ByID, Insert_CCScenario, Delete_CCScenario and Update_CCScenario.

The fix is to remove the "@" from each ODBC marker and leave the rest of each statement alone. One alternative is to give ODBC the named form the other providers use, but ODBC binds parameters by position and not by name. The bare marker is the correct fix. The Sql and OleDb branches and the default branch that throws "Invalid command type" stay as they are.

Because binding is positional, order matters. Update_CCScenario has two markers: the CCScenario value comes first and the ID second. The code that builds the parameter collection probably adds them in that order, but I still need to check it under ODBC. Insert has one marker and relies on the ID being read back afterwards, as the nearby comment notes. Delete and the by-ID select each have one marker. The same "@?" pattern appears in the LoanType, Asset and QuickApp DAOs, and Asset's update has seven positional markers, so those files need the same correction. One QuickApp comment that describes the marker as "@?" should also be changed to say "?".

A test should run against an ODBC configuration and cover a full round trip. It should insert a CCScenario, read it back by ID, update its CCScenario value and confirm that only the matching row changed, then delete it and confirm it is gone. It should also assert that none of the ODBC command strings still contain "@?". If parameters were bound in the wrong order, an update test with distinct values would catch it.